The updater service fails on zip packages whose path uses forward slashes, or a mix of slashes. It cannot find the component name or the folder to extract into, so the install never runs. Paths with either separator should work. The service should also register under the name "RMUpdaterService", which the device programmer expects.

In the .zip branch, the current code finds the file name and its folder by calling `LastIndexOf(@"\")`. For a path like `C:/x/Foo.zip` that call returns -1. `installComponentName` then becomes everything before the extension, directory included. `exeFolderPath` becomes an empty string, and `Directory.GetDirectories` probably throws on it. I want one `nameStart`, taken from `LastIndexOfAny` over both `\` and `/`. Both the name and the folder get cut from it, so they cannot disagree, and a mixed path splits at whichever separator comes last. The extension still comes from `LastIndexOf(".")`. Because the path ends in `.zip`, that is the extension's dot even when a folder name contains one. A bare file name with no separator still leaves the folder empty. That case does not change here.

I am also moving the constructor, `Dispose` and `InitializeComponent`, which sets `ServiceName`, into a designer-style partial. For that the class has to be `partial`. The main file still needs a look for any existing constructor or `Dispose` override that would clash. Tests should pin the component name and the folder for backslash, forward-slash and mixed paths.